Every call site that raises an event through EventCenter.Instance.SendEvent has to cast its enum value to int first, as in (int)UIEventType.ShowDoushenAchievement or (int)EventTypeUMeng.Game_Guide_Doushen_Show. The casts are noisy, easy to forget, and spaced inconsistently. Callers should be able to pass the enum member directly, with or without an argument. Event delivery and payloads must not change, so listeners still receive the same integer ids. The Doushen return-start popup and the other senders across the UI code should then drop their explicit casts.

In the Doushen return-start popup, each branch closes the window and sends one or two events, and every send casts its enum to int. One path sends UIEventType.ShowUIDoushenAchievement before a 0.2-second scale tween and sends EventTypeUMeng.Game_Guide_Doushen_Show when the tween completes. The two else branches close the window immediately and send ShowDoushenAchievement followed by the UMeng guide event. The casts carry no meaning of their own. They exist only because SendEvent probably takes an int id. The same pattern appears with many unrelated enums elsewhere: EventIDETP, EVENT_TYPE, EventID, TableEvent, ENUM_SSS_EVENT, GEC.Jiesuan and more.

Adding a typed overload for each enum would scale badly given how many enum types act as event ids. The better route is probably to let SendEvent accept any Enum, or a generic constrained to enum, and convert to int in one place. The conversion has to produce the same integer the old cast did, so listeners registered against int ids keep working. An enum whose underlying type isn't int needs a look before the overload accepts it. Overloads that take an argument matter too, because some senders pass an _index, a bool, a flag, or a float progress value. Those overloads must not become ambiguous with the existing int-plus-object form. In the replay progress sender, the (float) cast on the divisor is redundant because i * 1f already makes the division floating point, so the value stays the same.

In this file I only strip the casts. The branch structure and ordering stay as they are: the achievement event still fires before the tween, and the close plus UMeng event still happen in its completion callback. A test should send an enum through the new path and assert that a listener registered under its int value receives it. That test should cover both the no-argument and the with-argument cases.